The App partial class no longer builds against the classes it calls. Abe's door, teleport and scar-texture methods, the music system's hub and nest-chase switches, the State constructor and PlayMovie have renamed or reordered parameters, and the mudokon and scar-order enums now use different member names. The status panel code already checks App.MudokonState.Present. App should compile again and keep its behaviour. That covers resuming at entry points, music intensity per trial success, pause and resume, first-outcome mudokon bookkeeping and recording which scar came first. Nothing about how the game plays should change.

App still calls several collaborators with named arguments whose names no longer exist. Examples are flip_collider on FromSidewaysDoorSetState, state on SetHubState and SetNestChaseState, first_step on the State constructor, and initialSetup on ChangeScarTexture. In C#, a named argument that does not match a parameter is a compile error. The same is true of enum members that have gone away. The mudokon bookkeeping compares against MudokonState.Unknown, and the temple completion handlers compare against ScarObtainedFirst.Invalid. The panel controller elsewhere now asks for App.MudokonState.Present where it used to ask for GameProgress.MudokonState.Inactive. So "still in the level, neither rescued nor killed" is now called Present. I have to move App to the new names.

For most calls I keep the named style and use the new parameter names: immediate, on, reentrant and bSetShadowLuminance. The names document what a bare bool means at the call site. I keep every value as it is: false for the sideways door, true and false for hub and nest chase, false for each new State, and true for the scar texture. Before I settle on this, I still need to check that each renamed parameter means what the old one did. Passing false for reentrant where first_step was meant, or true for bSetShadowLuminance where initialSetup was meant, would compile and still change behaviour. I will look at those declarations rather than assume.

Teleport and PlayMovie I call positionally: Teleport(entryPoint.transform, true, true, true) and PlayMovie(Movie.eMovies.WhatADrag, false, false). This keeps them compiling whatever the parameters are now called. The risk is silent reordering. Three bools in a row will accept any permutation. So I have to confirm that Teleport's order is still flip, ground snap, then inertia, and that PlayMovie's is still skippable, then disable-input. If the new names are clear, named arguments would be better here too.

For the enums, the Timer class shows another option: keep old names as aliases of the new member, as TimerState does for Off. I would rather not do that for MudokonState and ScarObtainedFirst. "Unknown" misdescribes a slot that simply has no outcome yet. Carrying both spellings would also leave readers unsure whether they are distinct states. So I compare against Present and None directly. I also fix the killMudokon summary so it says Present instead of Unknown.

The logic itself must not move. rescueMudokon only writes Rescued and updates screens, trophies and percentage when the per-run slot is still Present. killMudokon writes Killed into the global table only from Present, so it never overwrites a global Rescued. It writes Killed into the per-run table only from Present too, and counts toward the kill achievement only on that first change and only when the caller allows it. ParaTempleComplete and ScrabTempleComplete set their flag and refresh the scar texture. They record their own temple as first only while the value is still None. Further files change at the same time, so I also need to check the rest of App for leftover references to the old names.

A test should pin down several things. A Present mudokon that is rescued becomes Rescued, and a second rescue or a later kill leaves it unchanged. A kill from Present sets Killed in both tables. A globally Rescued mudokon that is killed in a new run stays Rescued globally. Finishing the Paramonia temple first and then Scrabania leaves Paramonia recorded as first. Pausing and resuming should produce Paused and Playing states built with the same flag value as before. Beyond that, the main check is that the project compiles.